The tool window's dialog checks, and the same checks in several dialog forms, refer to the dialog result through a partially qualified `Windows.Forms` path. That only works while nothing else in scope is called `Windows`. The project is gaining awareness of Windows Store, WPF and Silverlight project kinds, and with that a root `Windows` name can start to clash, which risks breaking the build or binding to the wrong thing. These checks should resolve without ambiguity, while every OK, Cancel and Retry path keeps behaving exactly as it does today.

Right now ctlToolWindow compares each dialog's return value against `Windows.Forms.DialogResult.OK`. This covers the search dialog, the copy dialog, the source-code filter, removing support from all projects, and the Microsoft and Google online-translation language pickers. The name resolves only because VB finds `System.Windows.Forms` through the implicit `System` import. Once a top-level `Windows` namespace is visible, `Windows.Forms` probably no longer resolves, or becomes ambiguous. That could happen through references to Store or WinRT types, which the new project-kind handling may pull in. The fix is the same in every place: use the fully qualified `System.Windows.Forms.DialogResult`.

I considered a few other routes. A file-level import alias would hide the issue in one file but not in the others. Writing a bare `DialogResult.OK` is shorter, but inside a Form `DialogResult` is also the name of an instance property. frmChangeLanguage, for example, assigns `Me.DialogResult`. Full qualification reads the same everywhere, leaves no doubt about what binds, and matches declarations that already spell out `System.Windows.Forms.DialogResult`. Because of that, I also make the same edit in frmCopy, frmProxy (both the Retry and the OK comparison), frmHideByRegEx, frmChangeLanguage and clsStructuredExcel. I still need to search the whole project for any other `Windows.Forms.` reference that is not rooted at `System`, including other enum uses besides DialogResult.

Behaviour must not change at all. The enum values stay the same, each `If` keeps its condition and branches, and cleanup such as the `dlg.Dispose()` in a Finally stays where it is. The main check is that the project compiles cleanly with the new references in place. Beyond that, a test should confirm that confirming each dialog with OK still runs its follow-up: a search sets the Next/Previous state, a copy runs and stores the resources, removing support closes all projects, and the translators run. It should also confirm that Cancel still skips these steps.